Several small helpers in the planes game code store a value in a throwaway local only to return it, or only to call one method on it on the next line. This adds noise without meaning. Tidy these spots so they read directly, with behaviour left unchanged.

GetCurrentLevelData reads CurrentLevelIndex from the PlanesSave custom save and passes it to Core.LevelDataAsset.GetDataByIdx. GetNextLevelData does the same with the index plus one. Each assigns the result to a local named data and returns it on the next line. The despawn loop walks ATC.AircraftsInAir backwards from AircraftsInAirCount - 1 down to 0. It pulls each entry into airAircraft only to call Despawn on it. None of these locals is reused or gives a name that helps the reader, so I return the GetDataByIdx call directly and call Despawn on the indexed element inline.

I keep the current-level and next-level index locals. They carry meaning, and the plus one stays easy to see. The reverse iteration must stay as it is. Despawn probably removes the aircraft from AircraftsInAir, so counting down avoids skipping entries. This is a pure refactor, so nothing else depends on it and no new test is needed. The existing behaviour should be pinned: the right level data comes back, and all airborne aircraft despawn.